The menu and network tests create saved scores with bare integers for the game mode, such as 0 and 5. A reader has to guess which mode each number means, and the tests break quietly if the mode numbering ever shifts. The mode should be written by name in every score fixture, so that each test plainly says which mode's progress it sets up.

The tests currently build ScoreData with a raw first argument: 0 for the easy stages and 5 for the second set of saves in StageListsShowTrophiesTimesAndLocks. Nearby assertions show 0 really is easy. TrophyEASY counts those saves, and the network test expects them under server keys like S_Easy_LT1. That mapping lives only in the enum's ordering, so a reordered or inserted value in Game.GameMode would change which mode these fixtures fill without any compile error. I take 5 to be CONTROL, but I should check the enum's ordering before committing to that name. If I guess wrong, the trophy and time assertions in that test would probably fail in confusing ways.

I cast the enum member to int at each call, as in (int)Game.GameMode.EASY, instead of changing the ScoreData constructor to accept the enum. That would be a wider production change, and this cleanup is only about test readability. The same literal pattern appears in both MenuTests and NetworkTests, so I update both together. Behaviour must not change, and the existing assertions stay exactly as they are to confirm it: "5/30", the trophy sprites, and the S_Easy_LT keys.